The TEOAE main screen still relies on the old ActionBar namespace and the static settings holder. It should build against the module's own test manager instance, listing only the protocols the settings mark as visible. Until then the screen doesn't compile.

Right now the main screen imports ZenveNo.ActionBar. It activates the probe view with ProbeFitState.Connected. It enumerates protocol GUIDs by walking the strings in the static TestManager.SettingHolder.GeneralSettings.ShownProtocols. The rest of the partial class now holds a readonly testManager instance, and the settings side exposes a SettingHolderObj. So the screen should ask that object which protocols are visible rather than read a static string list. I'll switch the loop to testManager.SettingHolderObj.GetVisibleProtocols() and build each Guid from protocol.GUID. I'll drop the ActionBar using. ProbeView.Activate now probably takes an integer, so I'll pass 1 where Connected was meant. I still need to confirm that 1 really maps to the connected state.

The existing comment still holds: a protocol whose GUID string is malformed throws FormatException during enumeration, because the iterator is lazy. Callers must be ready for that, so I'll leave the comment in place. A test should check that only visible protocols are yielded, in the holder's order. It should also check that a bad GUID surfaces as FormatException when enumerated.